Packet classes declare their wire keys as bare numbers, such as 80 for InFieldId and 164 and 177 for the buff arrays. Nothing in the source says what each number means, and nothing stops two classes from drifting apart on the same key. Every packet property should refer to its key by a shared, named definition. The wire values must stay exactly the same, so clients and servers keep working together.

Today this buff event tags each property with a literal byte code on its PacketParameter attribute: 80 for InFieldId, 164 for Parameters_Buff, 177 for Parameters_SpBuff, 165 for byteBuffTypes, 171 for Speed and 172 for CoolTime. The same literals are repeated across many request and event classes. You only learn that 80 means "in-field id" by comparing files. I want each attribute to cast a ParameterCode member to byte, the same way Code already uses (byte)EventCode.Buff. A shared enum matches that existing pattern. Per-class constants would miss the point, because the keys are global to the protocol.

The main risk is changing a value by accident, so each enum member must equal the literal it replaces. The codes are ParameterCode.InFieldId, BuffParameterType, SpecialBuffParameterType, DebuffParameterType, Speed and CoolTime. Code 165 maps to DebuffParameterType even though the property is byteBuffTypes. That naming is unclear, but the value is what counts. The sibling packet classes get the same treatment, including ones that reuse 80 for a differently named property such as InFieldSourceId or TacticalId. A test should serialize each packet and check that the dictionary keys are the same numbers as before.